The preset builders that create style groups reach the workbook's owning object through a method called lhn(). The name says nothing about what it returns, so anyone reading these presets has to go and look it up before they can trust the call. The same opaque call repeats across every preset in this file and in several sibling preset files. Please give that accessor a name that says it returns the workbook's owner, and use it at every call site. The groups must be built exactly as before: same owner, same names and same placements.

Each of the five preset methods in this file does the same thing. It fills a styles array, applies border edge values, and then constructs a Groups2.Group from workbook.lhn() and a name from Config2.FeatureFlags.atbh. The name arguments are 724176, 724468, 724760, 725052 and 725344. After that it adds placements from WholeTable downward, each with 1 as the second argument. The sibling preset files follow the same pattern, with their own atbh arguments and in two cases literal names, "tb9" and "tpb36". In every one of them the group's first argument is workbook.lhn().

The trouble is only the name. lhn() tells a reader nothing, and the group constructor depends on getting the right object from it. A comment in a sibling file even notes that the group and its styles come from one workbook. I am renaming the accessor to GetOwner. That is probably what it returns, but I still need to confirm it against its definition on the workbook type before I commit to the name.

I considered two other options. One keeps lhn() and adds GetOwner as a forwarding alias. The other turns it into an Owner property. The alias would leave two names for one thing, and the unclear one would keep showing up in new code. A property changes the call shape at every site and might suggest different semantics if the method does any work. A straight rename to a method keeps the parentheses and the argument position identical. Every call site then changes by one token, and the risk of a behavioural difference stays as small as it can be.

Behaviour should not move at all. The atbh arguments, the literal group names, the placement order and the styles indices all stay as they are. A null workbook still fails at the group construction line at the latest, as one sibling file's comment describes, because the call is still a member access on workbook. Two points need a check before I commit to the rename. First, lhn might be virtual, overridden, or looked up by name through reflection or serialization, and a rename would silently break a string-based lookup. Second, some callers outside these preset files might be missed; the compiler will catch direct calls there but not string-based ones.

Several things have to change together. The definition on the workbook type needs the new name, along with every caller in this file and the sibling preset files, and probably other files that I still need to search. Some comments in this file and its siblings still mention workbook.lhn(). They will read stale after the rename, so they are worth updating to the new name so the prose matches the code.

A test should pin down that each preset still produces a group whose owner is the same object the workbook returned before. It should also check that each group keeps its expected name from atbh(724176) through atbh(725344), and that the placement list, meaning the BoneId and style index pairs in order, is unchanged. A snapshot of the built groups taken before the rename, compared after it, would cover all five presets here and the sibling files in one pass.